Several event entry points in this script are empty, so when they fire nothing happens. Resetting the Markham conversation, resetting the email subtopics, and turning things off for the window look all fail to run. Those handlers should pass their events on to the script flow, so that conversations reset and the window-look setup runs as the game expects.

Right now point_89cdc679…_In, point_5e49bd86…_In and point_317a8b74…_In have empty bodies. Each one gets its sender and args and returns, so its flow is never told anything. Other handlers in this file already forward into their flow objects, and the same empty-handler gap probably exists in several other generated classes. Those need the same fix so that every "ResetMarkhamConversation" entry point behaves alike. In each handler I will call the matching flow's In with a label string: "ResetMarkhamConversation", "ResetEmailSubtopics" and "TurnOffStuffForWindowLook".

The label travels as a plain string, and the flow side matches on that string, so the spelling has to equal exactly what each flow expects. A typo would fail silently, not at compile time. I'll add a comment near the Markham handler pointing out that the look-at path in point_cab5ffca goes through point_991620c5 instead, so nobody merges the two paths by mistake. A test should fire each point and check that its flow receives the exact label. For Markham, it should also check that both this path and the look-at path reach a reset.